Entering a second arena that has no golden flag event throws exceptions. Its drones start up before anything has ticked them, and its gold base shows a flag and drones that should not be there until the event begins. The spectator camera is also not found through Camera.main while it is showing. A tank can also get under the high end of the ramp. The wanted outcome is that arenas open cleanly: no exceptions, the gold base stays dormant, the spectator view works, and the ramp is solid to the ground.

The scene builder makes the spectator camera as a plain object with a disabled Camera. Code that reads Camera.main while the spectator view is up gets nothing back, because Unity only returns a camera tagged MainCamera. Tagging the spectator object fixes that directly. The other route, making every caller keep its own reference to the spectator camera, would touch far more code.

The ramp is an 8×1×14 block tilted -15° about X. Its thin box lifts off the ground at the raised end and leaves a gap a tank can wander into. I'll make the block 3 high and move the BoxCollider's center down by 1. The top face then stays where it was, 0.5 above the block's center, and the extra depth reaches into the ground. This only works if Block sizes the collider itself rather than scaling the object, and probably the visible mesh also grows down into the ground. That should be harmless, but it needs a look.

Each base gets a flag and nine drones. The gold base (b == 4) must start dormant, so after its drones are built I call ToggleObjects(false) on its BaseFeedController, the same switch a golden flag event would use. I still need to confirm that this works before the drones' Start has run, since the report is that drones start before they are ticked. The test should enter a second arena with no event and pick a color. It should assert that no exception is logged, and that Drone0 under Bases/Gold shows as inactive.